The communicator base class stops and creates its connection-test timer with bare -1 arguments. A reader has to already know that -1 means "never fire" to follow it. The timer should keep working exactly as it does, but the intent should be readable at each call site.

The code stops the connection-test timer in three places: in the catch block inside the timer callback, and in both branches around the connection check near OnConnectionChanged. In each place it calls testConnectionTimer.Change(-1, -1) and clears TimerIsEnable. The constructor also creates the timer with -1 for dueTime and period, so it starts disarmed. Behaviour is correct, because System.Threading.Timer treats -1 as "disabled." The problem is only clarity: a magic number reads like a bug or a sentinel someone forgot to explain.

I'll replace every -1 pair with Timeout.Infinite, the framework constant whose value is -1. That keeps semantics identical and needs nothing beyond System.Threading, which the file probably already imports since it uses Thread. I prefer this to a private constant of my own, because Timeout.Infinite is the documented idiom. The null-conditional call in the catch block stays as it is. This is purely a naming change, so no new test is needed. Existing connect/disconnect behaviour should be unchanged.